When the sale dialog is opened for an item, the quantity still holds whatever it was left at the last time, often from a different item. Each opening should start from a sensible quantity that is valid for the item now being sold, so the wrong amount is not sold by mistake.

Today OpenWithItemInfo stores the new m_itemInfo and subscribes the callback with +=, but it never touches m_nNumber. When the sale is confirmed, the EventSaleCallback fires with m_itemInfo and m_nNumber, and the comment there says plainly that the number carries over from the previous item. So a quantity picked for one stack can be sent for another, possibly more than that item has. The cause is just the missing reset at open time.

I will set m_nNumber in OpenWithItemInfo right after m_itemInfo is assigned. I pass 1 through ValidNumber rather than writing 1 directly, so the item's limits still apply. This matters in case 1 is not allowed, for example a zero count, though I still need to check how ValidNumber clamps. I will update the comment at the callback to match. A test should open with a large quantity, close, reopen with another item, and check that the confirmed number is the clamped starting value.